In the connection edit handler, the local that holds the password secret's key is named `accountKey`. That name suggests an account identifier, but the key comes from `ConnectionSecrets.PasswordOf(id)`. Readers of the write-then-delete logic are misled about which secret is touched. The name should say that it is the password key, with no change in behaviour.

The handler computes `ConnectionSecrets.PasswordOf(id)` once. It writes that secret when `fields.Security.UsesPassword` is true, before the record is replaced. Later, when the password is no longer in use, it deletes the same secret. The variable is called `accountKey`, and nothing about it relates to an account. Next to the client-key and passphrase handling, that name makes it hard to see that the write and the delete target the same password entry. Renaming it to `passwordKey` keeps the single computation shared by both branches. Inlining `PasswordOf(id)` at each use is an alternative, but it would hide that both branches act on one key.

This is a pure rename. Both uses inside the handler must change together, and nothing outside the method refers to the local. The same kind of naming cleanup goes on elsewhere, for example `captured` becomes `openedTunnel` in the tunnel reach code. No new test is needed. The existing edit tests should still pass, including those that check the password secret is written when a password is used and deleted when it is not.